A farm database whose model result tables hold NULL in an integer or yes/no column cannot be opened cleanly. The whole compliance row fails to load, because the empty text that a NULL reads as cannot be turned into a number or a true/false value. The schema allows these columns to be NULL, so such rows are legitimate and should load. A NULL integer should be read as 0. A NULL yes/no flag should take the same default that a missing column already gets, which is false for most flags and true for InvalidModel. cropYear is declared Not Null and needs no such handling.

Right now the compliance record loader reads each column with ToString inside a try block. The catch only covers a missing column, which falls back to "0" for the int columns and "false" for the bool columns. The text then goes straight into Convert.ToInt32 or Convert.ToBoolean. A NULL value does not throw on ToString. It comes back as an empty string, and both converters throw on "". So one NULL in ExcessLevelN, Well50, any of the masks, or any of the WCS flags aborts the entire row. The comments in the file already say this. The double columns elsewhere do not have the problem, because they already carry an `if (s == "")` guard before Convert.ToDouble.

The cause is simple: the catch-based fallback only handles a missing column, not a NULL value. The fix that fits the code best is the one the double columns already use. Right after each read, I add a check that swaps an empty string for the same default the catch uses: "0" for ints and "false" for bools. Keeping NULL and a missing column on the same default keeps the meaning plain. I could instead switch to IsDBNull checks or a helper that wraps the read. But every field in this file is written out in this one long repeated style, and a local one-line guard after each read matches the double columns without changing the reader's structure. Convert.ToBoolean keeps rejecting stored 0/1 text. That is a separate question, and I leave it as it is, with a reworded comment that no longer claims NULL throws.

cropYear is the exception. The table declares it Not Null, so I give it no guard and rewrite its comment to say so and to explain that the other int columns may be NULL. HasRestrictionAppProblems and SoilTestSampleDensityTooFew are ints mixed in among the bools, so they get "0" rather than "false". I need to match each guard to the type of Convert call beneath it, not to the block around it. The reset of the dirty flag at the end stays where it is, after all the setters.

Two edge cases matter. A bool column whose catch default is something other than "false" would need its own value. In this loader every bool I am guarding falls back to "false". InvalidModel on the R2-style tables falls back to "true", so its NULL guard has to use "true". Text that is not empty but also not numeric still throws, and that is fine, because it is real corruption, not NULL.

The same problem exists in the parallel readers. The BasicDAL compliance reader maps the same columns and needs the same guards on its int and bool fields, with its cropYear comment updated to match. The InvalidModel readers in both data layers need an empty-string guard defaulting to "true". Other model result readers, such as the one behind ModelResultsR2PTradeList, probably share the pattern and still need a look.

Tests should insert rows directly through SQL with NULL in ExcessLevelN, Well50 and InvalidModel for ModelResultsCompliance, and NULL InvalidModel for ModelResultsR2 (and ModelResultsR2PTrade on the Deja side). Then they should read the rows back through both the BasicDAL readers and the DejaDAL initialisation path. They should assert that the row loads, that ExcessLevelN is 0, that Well50 is false, and that InvalidModel is true. That fixes the NULL-means-default contract for both converters and for the one bool whose default is true.